Several tests build Internet shortcut (.url) files by writing the same INI text inline, and one fixture keeps its own private helper for it. That duplication makes the format easy to get inconsistent. The tests should share one way of creating a shortcut file and getting its path.

The startup test that opens a .sWEB file plus a shortcut builds c.url by hand. It combines the directory with the file name and writes the [DEFAULT]/BASEURL and [InternetShortcut]/URL sections itself. The drag-drop test does the same for b.url. The favorites fixture has a private static Shortcut(folder, name, url) that writes identical text but returns nothing. So the format lives in three places.

I'll move that helper into the shared Files test class next to NewDir and have it return the path it wrote. That way call sites like this one can pass the result straight to Ui.Start. The favorites fixture drops its private copy and calls Files.Shortcut instead, ignoring the return value. The file content stays byte-for-byte the same, so the URL lists the tests assert, such as a, b, c in order here, should not change.